When something throws inside the SFN receive loop, SfnComm logs the error and stops receiving for good, until someone calls StartSFN again. The reply that was in progress never finishes either. A caller waiting on RxComplete gets no result and has to sit out its own timeout. Further commands then get no replies at all. I want two things. A fault in the receive loop should end the reply in progress as a failure that RxComplete reports straight away. After that, receiving should carry on by itself, so the next command gets a normal successful reply.

In the receive thread of SfnComm, the catch block only calls PrintError. In the finally block, rxThread is set to null, and if rxThreadFinished is still false (meaning nobody asked to close), it calls StopSFN. So an unexpected exception turns receiving off without any notice. RxComplete is never raised for the exchange that was under way, and m_sendtime keeps its value, so the send still looks pending. The caller learns nothing until its own timeout runs out, and later commands get nothing back.

I'll make the catch block finish the current exchange as a failure. It sets m_sendtime to DateTime.MinValue, sets m_rxresult to SFN_COMM_FAILUER, and raises OnComplete with the current mode, status and message buffers. The finally block then calls StartSFN instead of StopSFN, so a new thread picks up receiving. The rxThreadFinished check stays as it is, so a requested CloseSFN still ends the loop and does not restart it. I also considered leaving receiving stopped and only reporting the failure. That would still leave the caller to call StartSFN itself, which is the gap I'm trying to close. An edge case is a fault that repeats on every pass, since then the loop keeps restarting. That probably needs a look later, but a single fault is the case I'm covering here.

The test drives a stub device through the STUB_DEVICE environment variable, using a single reply line. The RxComplete handler throws the first time it runs, which counts as a fault inside the loop. The test expects the first reply to succeed, then a failure event caused by the throw, then a success for a second CommInit. That last success shows the restarted thread is really receiving. The test waits on a semaphore with 5000 ms timeouts, and its cleanup restores the environment variable and deletes the temporary file.